The campaign views no longer compile against the reworked Common.Mvc notification interfaces. Notifications no longer expose an `ID` property, and views no longer have a `Notify` method. The campaign open and active/inactive handling must build again and behave as before.

In `OnNotification`, this mediator compares `CampaignBecameActiveNotification.ID` and `CampaignBecameInactiveNotification.ID` against `notification.ID`. When a campaign item is clicked, it sends a `CampaignOpenNotification` through `view.Notify`. The shared mvc layer now defines `INotification` with a `GetID()` method and no `ID` property. `IView` now inherits `INotifier`, whose only send method is `NotifyObservers(IViewNotification)`. So both call sites break.

The fix is mechanical: compare against `notification.GetID()` and send through `view.NotifyObservers`. `CustomNotificationBase<T>` returns its static `ID` from `GetID()`, and that ID is the type's full name. The comparisons therefore match exactly as before, and the casts stay valid. The open notification from this path still carries no `CustomAsset`, unlike the one sent from the ambassador path. A sibling campaign mediator and the marketplace mediator need the same edit. Other callers probably do too and still need a look. A test should check that the active/inactive handlers still fire and that clicking an item delivers the open notification to its observers.